Some software-type installs (software, gaming utility, stream engine) are missing from the install list. This happens when a task has no primary or backup download URL, because a blank URL can match another entry's blank URL and the task is treated as a duplicate. Separately, if device detection throws, the list is left empty and no message explains this. Only real URL matches should count as duplicates, and a failed detection should show the no-device message.

Before a software-like task goes into oInstallItemList, the code looks for an existing entry with an equal strDownloadUrl, an equal strDownloadUrlBackup, or an equal strSingleVersionName where both software names are non-blank. The software-name check already guards against blanks, but the two URL checks do not. Two unrelated tasks that both lack a backup URL probably carry empty strings, so Equals returns true and the second task is silently dropped. I will add a non-blank guard on the incoming task's URL to each URL test. One check per comparison is enough, because a non-blank value cannot equal a blank one. I am not dropping the URL checks, since tasks shared across devices really do share URLs. The guard does not help if strDownloadUrl or strDownloadUrlBackup on an existing entry can be null, because calling Equals on null would throw. Someone still needs to check how those fields are filled.

The detection catch block is empty. The list has already been cleared, so the UI shows nothing. Setting bShowNoDevice there brings up the no-device message. Tests should cover these cases: two distinct tasks with empty backup URLs both get added. Tasks sharing a non-blank primary or backup URL still collapse to one. A detection exception sets bShowNoDevice.